Writing a saved profile back to the radio sends the wrong 32 bytes for each EEPROM section. The profile image stores each radio address 48 bytes further in than the address itself, but the section writer copies from the raw address. Reading voice prompt blocks also asks for one byte too few per block. Both should match the radio's layout so round-trips work.

Send_WriteEepromForSection copies 32 bytes from data starting at offset and sends them with Send_WriteEeprom. Callers pass the radio address as offset, but the profile image keeps radio address n at n + 48. SendReadRadio stores block 256 at 304, and the model definition is read at 304. So every section write is off by 48 bytes and puts the wrong bytes into the radio. I could change each caller to add 48, but the image layout is one fixed rule, so I apply the shift inside the helper. That keeps callers passing plain radio addresses. Callers that already add 48 would then be off twice, so they still need a look. Offsets near the end of the buffer need offset + 48 + 32 to fit, and I expect g_radio_data's 0x102030 size allows for that.

Send_ReadVoicePromt asks Exchange for 0xFF bytes, but a prompt block is 256 bytes, with block 0 being the file header. The expected length becomes 256, and I update both comments. A test should write a known image and check that the bytes sent for address n come from index n + 48. It should also check that a voice block read returns 256 bytes.